Calling the adjustment or absent calculation while another run is still in progress clears that run's "working" flag, even though this call did no work. A third call can then start alongside the first. Only the run that set the flag should clear it. A run that hits an exception should report failure rather than success.

Today CalculateAdjustment and CalculateAbsent look at working_adjustment and working_absent. When the flag is already set, they skip the work. The problem is that the reset to "" sits after that guard block, so it runs on every path. A call that found another run's flag wipes that flag on its way out. The empty catch also leaves _Result as it was, so a run that failed partway can still return true. My fix is to move the clear inside the branch that set the flag, after the try/catch. There it runs whether the work succeeded or threw, and only the owning run clears the flag. The catch sets _Result to false.

In the tests, after the existing assertions, I set each flag to "1" by hand and call the method. It should return false, and the setting should still read "1" afterwards. The existing check that the flag is empty after a normal run stays in place.